Processed hands cannot yet be counted into player statistics when a filter sets a hand strength. The hand-strength check needs, for each player whose cards are known, his hand values and the board textures on every street the board reaches, but nothing builds this from a Hand. Filter checks therefore cannot use hand strength. It should be built straight from the hand. Omaha hands and hands without a board are skipped.

The analyzer holds a dictionary of HandHsMask per nickname, and CheckHandForFilter reads it by nickname. Nothing fills it from a processed Hand, so the new statistics pass cannot create one analyzer per hand and give it to FilterChecker.Check. I am adding a constructor that takes the Hand. The dictionary is always created, so lookups for players without known cards simply miss. For Omaha hands, or when hand.Board is empty, it returns right away with an empty map. Otherwise it parses the board once and, for each player with IsCardsKnown, fills flop, turn and river hand values through the existing GetHandValueMask, passing false for its last argument. It also fills the three board masks through BoardToMaskConverter. For a street the board never reaches, it stores the default board mask rather than calling the converter.

I still need to check that GetHandValueMask copes with a street the board does not reach, and what its final boolean means. A test should cover several things: a hand whose board stops on the turn gets a default RiverBoardMask; players with unknown cards get no entry; Omaha and boardless hands give an empty map. Building the masks once per hand in the constructor is cheaper than working them out again for each filter.